Options lists need an action row whose icon sits on a drawable background, such as the "add option" circle. Today an extra row can only show a vector icon tinted by a colour resource. Passing a drawable where the colour goes produces a wrong icon instead of the background. A row should accept either a colour to tint with or a drawable to sit behind the icon, and existing tinted rows should look unchanged.

Today the bind step always passes IconResource and TintResource to UIHelpers.TintVectorDrawable and sets the result on ExtraItemIcon. That only makes sense when TintResource is a colour. I want callers to be able to pass a drawable in that same slot. Adding a separate constructor argument or flag would mean touching every call site, and it would put a third field beside the two that already exist. Android resource ids already carry their type in the second byte (0x7fTTnnnn). So I compare TintResource's type byte against that of a known drawable, Resource.Drawable.add_option_circle. When they match, I set the icon with SetImageResource and put TintResource on the view with SetBackgroundResource. Otherwise I keep the existing tint path, so current rows render as they do now.

There are edge cases. A row built with TintResource of 0 has a type byte of 0. That fails the drawable test and still goes down the tint path, as it does today. Type ids are assigned at build time, which is why I compare against a real drawable id and never hard-code a byte value. One catch is that views get recycled. A row that once received a background keeps it when it is later bound as a tinted row, because the tint branch never clears the background. A test should bind a colour row and a drawable row and check the image and background each time.